The file tests cover too little of how the program handles files. Nobody checks that an original text with Portuguese accents (ç, ã, é, ó, ô) is saved to .txt and reads back intact, both from disk and through Abrir. Nobody checks that clicking a recent-files slot that holds no file leaves the open text alone. Nobody checks what happens when the user answers Yes to "save the changed text?" from Novo or Abrir and then cancels the save dialog. In that case the changed text and its modified state must survive, and no file may be opened over it.

The Txt test saves a plain ASCII text ("Am  E" and "linha um") through the "Salvar o TextoOriginal..." dialog and compares it with File.ReadAllLines. It then checks the overwrite prompt with No and Yes. ASCII cannot show an encoding problem, and Portuguese lyrics are almost never ASCII. I want the sample line to be "canção é só, avô", which covers cedilla, tilde, acute and circumflex. The save should read back as those exact characters. The file should also go back into the program through mnuAbrir: I answer the "Abrir Arquivo..." dialog with the same path and compare rchTexto.Lines with the same joined string. The "kept after No" check has to expect the new line, because the file on disk now holds it.

ReadAllLines uses its default encoding detection. A passing check therefore pins that what the program writes reads back correctly that way. If the save ends up in a code page that does not round-trip, this check should catch it, and so should the reopen. Testing only the reopen could hide a symmetric mistake, where the program writes and reads with the same wrong encoding. Testing only the disk could miss a bug in the open path. I test both.

In Recentes, the existing steps leave "texto b" in the original text and b on top of NewArquivosRecentes. Slot 9 has not been filled at that point, so its caption should be just "&9  " with no path. I assert that caption first, so the next step really exercises an empty entry and not a stale one. Then I click MenuItems(8). The text must still be "texto b": clicking an empty slot should neither clear the window nor raise an error. This relies on the earlier steps having filled fewer than nine slots, which seems to hold from the order of the test.

PerguntaSalvar already covers Cancel on the "Texto Original Modificado..." question. It misses the path where the user answers Yes and then backs out of "Salvar o TextoOriginal...". For tstNovo, I queue Yes and then Cancel with Responder, click, and Confirmar. I then check two things: the text still contains "nova", and textoOriginalAlterado is still true. The flag matters. If a cancelled save cleared it, the next Novo or Sair would discard the text without asking. I join the two conditions with And rather than AndAlso, which is fine here because both sides are cheap and have no side effects.

The same Yes-then-Cancel sequence goes through mnuAbrir. The text must still contain "nova" afterwards. This step also depends on the flag surviving, because otherwise the "modified" question would not come up a second time. I queue no response for "Abrir Arquivo...". If the program went on to the open dialog after the cancelled save, nothing would answer it. Confirmar probably reports that as an unexpected window or a leftover expectation, which is the failure I want. I should check how Confirmar treats unanswered dialogs before I rely on that. The final Sair step with Cancel stays as it is, and it still finds the text modified.

I also update the descriptions in Registrar, so the test names list the accents, the empty recent entry, and Abrir together with Cancel in the save dialog. Nothing outside this module needs to change for these checks. The helpers Esperar, Arquivo, Responder and Confirmar are already used the same way elsewhere in the file.